If writing a component's slave-specific settings fails partway through, the serial port the configuration method acquired is never given back to the port cache. Any exception that escapes the write loop should still leave the port released, so later configuration attempts can use it.

Right now the method iterates over every "Components/Component" node, reads each WriteConfig value and writes the settings. Only after that loop finishes does it check m_port for null and call portCache.ReleasePort. The release sits in straight-line code. So any exception thrown inside the loop skips it, whether from a node lookup, from MTBConfigUtil.GetInnerText or from the write itself. The port then stays held in the cache and probably blocks the next caller.

I'll wrap the component loop in a try and move the null-checked release into a finally. The loop body stays as it is, and exceptions still propagate to the caller. Catching and swallowing them would hide real configuration failures. The null check stays because m_port may never have been opened. A test should force a component write to throw, then assert that ReleasePort was still called once and that the exception still reaches the caller.